When ODBC is chosen as the database type, the form greys out the user name and password boxes along with server, database and the Windows authentication box. Users want those two credential boxes to follow only the Windows authentication setting, not the database type. The summary comment should also say that the Windows user, not "users", goes into the SQL Server string.

Right now chkWin_CheckedChanged handles both chkWin.CheckedChanged and cmboDbType.SelectedIndexChanged. It computes isSqlServer as SelectedIndex <> 1 and uses it for txtServer, txtDB and chkWin. It also ANDs it into txtUser and txtPass with Not chkWin.Checked. So choosing index 1 (ODBC) locks the credential boxes whatever the checkbox says. The request is to tie txtUser and txtPass to Not chkWin.Checked alone. Server, database and the Windows checkbox stay gated on the ODBC index. Once the credential boxes no longer use the local, I'll write the index comparison inline on the three remaining controls. The comment needs its wording fixed too.

There is an edge case I have to record rather than ignore. chkWin is disabled under ODBC but keeps its checked state. If it was checked before the switch to ODBC, the credential boxes stay disabled and the user cannot untick it. That still needs a look. So does whichever code reads txtUser and txtPass when it builds the ODBC connection. Tests should pin down every pairing of the database type and chkWin, and the Enabled state of all five controls in each.